Several generated commands for the NumContacts table fail when they run. On the ODBC provider, fetching a row by ID and deleting a row both error out because the parameter placeholder is not one ODBC accepts. On every provider, inserting a new NumContacts row fails because the statement has an empty column list and an empty values list. The table is used to hand out new contact numbers, so these calls need to work on all three supported providers.

Inside the switch on Config.Provider, the ODBC branches for Get_NumContacts_ByID, Delete_NumContacts and Update_NumContacts bind LastNumber with the placeholder "@?". The ODBC driver expects a bare "?" marker. The comment above the Get branch already says ODBC binds by position and the name does not matter, so the "@" prefix is a mistake and not a naming choice. I change all three to plain "?". The SQL and OleDb branches keep "@LastNumber", and I leave them alone.

Insert_NumContacts is broken on every provider. "INSERT INTO [NumContacts] () VALUES ( )" is not valid SQL, and the generator probably produced it because it skipped the only column, LastNumber, which is most likely an identity. I could make the generator emit a real column list, but nothing is left to list, so that does not fit. "INSERT INTO [NumContacts] DEFAULT VALUES" inserts a row and lets the identity fill itself in. SQL Server accepts it, and it should pass through the OleDb and ODBC providers too, as long as they connect to SQL Server. If any deployment uses Access or another engine through OleDb, that syntax may be rejected, and I still need to check which backends are configured.

The UPDATE text is still "SET \tWHERE" with nothing assigned, so it cannot run on any provider. Correcting its ODBC placeholder does not change that, and it needs its own look. For tests, I want an ODBC get-by-ID and delete that bind a LastNumber value and hit the right row, and an insert on each provider that adds one row with a new LastNumber.